The generated GetId overrides on the Ebx classes are cluttered with explicit casts. The stored id is cast to string before it is compared with "", and every returned display name is cast back to CString. This noise is repeated across many classes and makes the fallback logic harder to read. The casts should go, and behaviour must stay exactly the same: an empty id still yields the type name, namespace-prefixed when module display is on.

Today GetId casts __id to string to check for an empty id. When the id is empty, it builds either "Namespace.TypeName" or the bare GetType().Name, and wraps that string in a CString cast before returning it. The casts add nothing the type system can't supply, provided CString converts implicitly from string and can be compared with a string literal. I believe it does, since the return statements would already rely on that conversion. I'll still confirm that CString has an implicit conversion from string and either an equality operator taking a string or an implicit conversion to string. If both directions exist alongside operator overloads, `__id == ""` could become ambiguous, so that needs a quick look. I also want to know how a null CString compares with "" under the operator CString uses, compared with the old string cast, in case the two differ.

The same cleanup applies to every GetId copy, both those testing `!= ""` and those testing `== ""`. It covers this file's two overrides, including the BWAudioActionListParameterOverride one, and the many sibling classes, so the pattern stays uniform. A test should pin down four cases. An empty id returns the bare type name when DisplayModuleInClassId is off. It returns "Namespace.TypeName" when the flag is on and the attribute has a namespace. It falls back to the bare name when the namespace is empty. A non-empty id is returned unchanged.